Several static helpers used by this cell-loading code have unclear names, so calls like the one that parses a stored value into the cell seed, or the one made right after the wait finishes, don't say what they do. Anyone following cell setup has to jump into each helper to learn its purpose. I'd like these helpers to have descriptive names at every call site, across all the classes that use them, with no change at all in behaviour. Seeds, spawn counts and item keys must come out exactly as they do now.

In this coroutine, after `yield return waitRoutine.coroutineObject` resumes, a parameterless static on `QUAREFEN_aa3b042b…` runs before the float field is set and `PlacePlayerInCell(x, y)` is called. It probably clears leftover enemies before the player is placed in the new cell, so I'm naming it `ClearEnemiesForCell`. Further down, the seed is `((x - 1) * 49 + y) * 350` plus an integer parsed from text. That text comes from a static, `QUAREFEN_f84f0982…`, which takes a key from `QUAREFEN_3935c38c…`. It reads stored text for that key, so `ReadStoredText` fits.

That same unclear name is called on two different classes, `QUAREFEN_52bb3c81…` and `QUAREFEN_a45de02a…`. Both definitions need the new name, and so does every caller in the other cell and spawn classes: the spawn-setting reads, the box and spawn counts, and the prefab and item keys. I'm renaming outright instead of adding a well-named wrapper next to the old method. A wrapper would leave two names for one thing, and the unclear one would keep getting used. The calls are static and resolved at compile time, so a missed call site fails to compile rather than failing quietly. The only exception is a lookup by string, such as reflection or messaging. I still need to search for any of those before I'm done.

Nothing about arguments, order or return values changes. The yield still comes before the cleanup call, so cleanup still runs on a later resume, not when the coroutine starts. The parse still wraps the read, so an empty or non-numeric stored value behaves as it does today. A test should check that, for fixed x, y and stored text, the computed seed matches the current formula. The documented case is x = 6, y = 30, giving 96250 plus the parsed integer. It should also check that the spawn count and prefab key read in the generators are the same as before.